Two test suites carry the same hand-written block that starts three threads, each running a camera search 400 times, then waits for all of them to end. The duplicated boilerplate hides what each test checks. The stress pattern should live once, so tests read as intent.

Right now this test and the "ManySearchesAtOnce" test in the other suite each build three System.Threading.Thread objects with Enumerable.Range(0, 3). Each thread loops 400 rounds calling searchCamera with a port base of 51000 + 50 * k. Each test starts all the threads and asserts that every Join(60000) returns true. The only difference between the two copies is the multicast port argument: camSearchClass.MULTICAST_PORT here and the literal 7874 there. I'm moving the thread setup into a static helper, Ui.ThreeAtOnce, which takes an Action<int> and passes each thread its index. That keeps the per-thread port offset and leaves the choice of port with each caller.

The helper has to keep the exact counts and the timeout: 3 threads, 400 rounds, and 60000 ms per join. Otherwise the Mono abort crash these tests guard against may stop showing up. The thread index must be captured per thread, not per loop, and the Select lambda's k already gives that. Nothing else about searchCamera's arguments changes. The helper file probably needs the System.Threading and Linq usings, which I should check.